The weak-link helpers in Module1 have opaque three-letter names (ioc, iod, ioe). Every handle's getValidPtr and link-setting code calls them, and nobody reading those sites can tell what each does. Give them names that say what they do, so the proxy-link code can be read and maintained without guessing.

These helpers read, link and check an 8-byte weak link. isLinked asks ioc whether the link reaches an object. link turns the target into its ReferenceableClass base with iod and stores it through ioe, passing null when there is no object. validTarget brackets the ioc call between validateManagedInstance and validateNativeInstance. The behaviour is fine, but the names hide it: ioc fetches the linked object, iod converts to the referenceable base, and ioe creates the proxy link. I'll rename them GetLinkedObject, ToReferenceable and CreateProxyLink. Keeping the old names with wrapper comments would leave readers decoding them at every call site, so I'd rather rename outright.

This is a pure rename. Signatures, the null handling for the target, and the order of validation must not change. Every caller has to follow, including the handle classes' getValidPtr and constructors, the Module1 Get/Set pairs, and the comment that names iod and ioe. I need to grep for any remaining callers. The build compiling is the main check, and existing tests of link and validTarget should pass unchanged.